When the Amazon report data is matched against existing invoices, the period date filter can come out wrong on machines whose regional settings use a non-"/" date separator or non-Gregorian calendar. Matching must behave the same regardless of the server's locale.

The query that finds a matching tr_invoice for each amazon_report_data row builds an Access-style date literal by wrapping objPeriod.FromDate and objPeriod.ToDate in # marks, formatted with "MM/dd/yyyy". That format string is still interpreted under the current thread culture. The "/" is a culture date separator placeholder, so on a locale using "." or "-" the literal becomes something like 03.15.2024, and the calendar can differ too. The database engine then either rejects the literal or reads the wrong date, so bill_id lookups silently miss or match the wrong period.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which always yields a literal US-ordered slash form that the # syntax expects. I'd rather not switch to parameters here because the whole statement is concatenated, and that's a larger rewrite. Other date literals elsewhere in this file probably need the same treatment and still need a look. A test should run under a culture like de-DE and assert the generated literal uses slashes.